In the tavern screen, the Upgrade and Break buttons and the inventory scroll stay visible even when no equipment slot's list is open. After closing a slot's list, the buttons still show and can be pressed with nothing meaningful chosen. They should appear only while a slot's list is open and be hidden otherwise.

Right now the builder attaches the "Inventory" scroll (HSS, its content and pages) and the "ButtonsGeneral" group straight to the tavern screen root, so they are always active in the hierarchy. Nothing ties their visibility to whether a slot's list is open, and that is why the upgrade and break buttons outlive the list. I could toggle each object separately from the open and close code. I prefer to group them under one inactive parent, PopUpScroll, that starts with SetActive(false). Then a single toggle shows or hides the pages and the general buttons together. The sell pop-up and the equipment stats stay under the root.

The slot open and close handlers, probably in the tavern screen logic, still need a look. They have to activate PopUpScroll when a slot opens and deactivate it when the list closes, including through CloseCharacterSmall. A test should open the Helmet slot, assert that ButtonsGeneral is activeInHierarchy, tap CloseCharacterSmall, let frames pass, and assert that it is no longer active.